Several local variables in the Match3 board code have names that hide or misstate what they hold. The per-column and per-row tallies in the combination counting helpers are called `xxx` and `yyy`. The horizontal neighbours used by the side-source and blocked-side checks are called `upLeft` and `upRight`, even though they are plain left and right neighbours. Readers then look for diagonal logic that isn't there. The goal is to rename these so each name says what the variable really is, with no change in behaviour, so the falling and matching code is easier to follow and review.

`CountXM` and `CountYM` each walk `info.Cells` and keep a dictionary that maps a column index (`IndX`) or a row index (`IndY`) to the number of cells seen so far. They track the largest count and the index that first reached it. The strict `<` comparison makes ties go to the earlier column or row. With no cells, both return 0 with the out value left at 0. The dictionaries are named `xxx` and `yyy`, which says nothing. I'll call them `cellsInColumn` and `cellsInRow`, because that is what they count: how many cells of the combination sit in each column or row.

`SideSource` reads `cell.Neighbors[Directions.Left]` and `cell.Neighbors[Directions.Right]` but stores them as `upLeft` and `upRight`. `LeftBlocked` and `RightBlocked` do the same. The "up" prefix is misleading, because nothing diagonal happens in these methods. The cause is probably a name carried over from code that did use diagonal neighbours. I'll rename these to `left` and `right` to match the `Directions` member they are read from.

I'm keeping the change to pure renames of locals. I could also tidy the logic nearby, for example collapse the duplicated `ValidSource` calls in `SideSource`, or merge `CountXM` and `CountYM` into one helper that takes a key selector. That would mix a behaviour-sensitive refactor into what should be an obviously safe review. The tie-break in `SideSource` matters and must stay exactly as it is: lower `Weight` wins, and an equal weight goes to `RandomHelper.Bool`. The same goes for the ordering of the strict comparison in the counters and the null-means-not-blocked rule at the board edge. Locals have no outside callers, so nothing else in the project needs to change for these names. The same pass also renames the misleading `dirty` parameter of `SetupVertices` to `cellEnabled`, since its early return skips disabled cells.

For edge cases I only need to confirm that each rename covers every use inside its method. A missed one would fail to compile rather than change behaviour quietly. In particular, the `TryGetValue` call, the indexer write and both reads in each counter must all refer to the same dictionary.

Tests should pin down the behaviour the renames must preserve. `CountXM`/`CountYM` should return the largest column or row count and the column or row index that first reached it on a tie, and 0 with the index at 0 for an empty combination. `SideSource` should return the lighter of two valid horizontal neighbours, the single valid one when only one qualifies, and null when neither does. `LeftBlocked`/`RightBlocked` should return false for a missing edge neighbour.